The scripted player tests cover crafting and a handful of extras, but several game features have no test at all. The settings test checks that sound and music choices survive a restart, yet says nothing about the notification toggle. Nothing exercises signing in to Google Play from settings and then viewing the reported achievements. Nothing covers the boss level's hidden treasure being bought and its prizes claimed. Nothing covers the debug panel's level switching. Each of these should be checked end to end, so that a regression shows up as a failing run rather than in a player's hands.

Today `CraftingTests` owns a private static `Edit` helper. It parses a JSON file, hands the node to a callback, and writes the result back. The crafting setup uses it twice: once to raise `CurrentLevel` and add a boost in `server.json`, and once to set `HaveGottenSeed` in `PlayerPrefs.json`. The new hidden treasure test in `ExtrasTests` needs the same kind of edit: it has to set `hiddenTreasureTrigger` in the player prefs, the way the boss level would leave it when its current level is won. Because the helper is private to another class, `ExtrasTests` can't reach it. I could copy it, or make it internal on `CraftingTests`, but saved-state editing isn't a crafting concern. I'll move it into a small static class `Saved` at the top of the file and have both test classes call `Saved.Edit`. Its behaviour doesn't change.

For the settings test, I add a click on `NotificationToggle` to the first run and expect "Notification scheduled" in its output. The second run, after a restart, opens settings again. It should show no checkmark of any kind and no notification scheduled, because the toggles are off and stay off. Matching on "Checkmark" alone is broader than listing `SoundCheckmark` and `MusicCheckmark` one by one. It also covers whatever marks the notification toggle, which I expect to follow the same naming, though that still needs a look. I rename the test so it says notifications are kept too.

The Google Play test connects to Facebook from the map first, since that should report the FacebookConnect achievement. It then opens settings and clicks `GooglePlay` once to sign in. After reopening settings, the same button should read "Achievements", and clicking it should open the achievements UI with one reported achievement. The output strings I assert on, "Connect to Game Center", "dev_achievement_facebookconnect progress 100", "reported achievement FacebookConnect True" and "achievements UI (1 reported)", are my expectation of what the player logs. I'll confirm them against a real run. The wait lengths after clicking `GooglePlay` are guesses too and may need tuning.

The hidden treasure test does a short first run so the save files exist. It then sets the trigger to 12 and starts again. On that start the treasure popup should appear: a chest sound, a cost of 10, and a first slot showing x10. Buying and claiming should upload the boost ("late upload WIN_BOOST : 22"). After the claim, the last scene dump must no longer mention `TreasureCost`. I take the substring from the last "== scene" marker so the earlier screens, which do show the cost, don't make that check meaningless. The edge case there is that the marker has to exist, or `LastIndexOf` returns -1 and `Substring` throws. A missing marker would fail the test, which is fine.

The debug panel test starts level 1. It clicks `DebugNextLevel` before opening the panel, which should fail with "no such object on screen". That proves the button is hidden until `DebugButton` is clicked. After opening the panel and clicking next level, I expect "level_started 2" in the metrics and "Level 2" on the board.

Nothing outside this file should need to change for these tests. Everything they need should already be driven through `PlayerRun`, which I still need to confirm. The value of the tests is pinning these visible outputs: they fail if a toggle stops persisting, if sign-in stops reporting achievements, if the treasure popup stays open after a claim, or if the debug panel is reachable without being opened.